After a batch SMS send finishes, the send form can stay disabled when F_Main is not the active window. This happens on a headless display with no window manager, or when the user has switched away. The user is then left with a dead form and no way to send again. The form should re-enable and clean up whatever window has focus.

When the send completes, the handler casts ActiveForm to F_Main to remove the status-bar label and show the balloon tip. If no form of the application is active, ActiveForm is null and that cast yields null. The code then throws before or around EnableControls(true), and the catch swallows the exception. EnableControls(true) is the only place that re-enables btn_Send, so btn_Send stays disabled. I look up F_Main through Application.OpenForms.OfType<F_Main>() instead and guard each use with a null check. That keeps cleanup working without depending on focus. Catching the exception and re-enabling in the catch would hide real failures instead. I also split the balloon logic: show an error message when e.Error is set, and the count only when e is not cancelled. Two other paths need fixing too: the early-exit branch that enables controls but falls through, and an unparsable scheduled time.

The test already runs under Xvfb without a window manager, where F_Main is never active. After clicking send, it should pump events for up to 10 seconds and assert that btn_Send becomes enabled again.